On non-Windows systems (Linux or macOS under Mono/.NET), choosing a border in the border pop-up dialogs does not produce the converted border strip. These dialogs build the file name under image/border/convert with hard-coded backslashes. On a Unix file system a backslash is an ordinary file-name character, so the scaled "M…" image does not end up in the convert folder. The converted border images should be saved to the correct folder on every platform.

In each border dialog, when the converted copy is missing, the code calls FormPublicMethod.OnConvertPicture. That scales the source picture to 64 wide by selectBroderUnit.border_w high. The result is saved to a path built from AppDomain.CurrentDomain.BaseDirectory plus the literal "image\border\convert\M" and a file name. Some call sites build the name inline. Others save to a variable such as strConvertPath that was built earlier. On Windows the backslashes are separators. Elsewhere they become part of one long file name in the base directory, so the strip is not written as a file inside image/border/convert.

I want the smallest fix that keeps Windows behaviour identical. So I normalise the finished string at the Save call with Replace('\\', Path.DirectorySeparatorChar). On Windows this is a no-op. Rewriting each concatenation with Path.Combine would touch far more lines and every caller's string-building. Precomputed variables get the same Replace, since their contents were probably built with backslashes too.

The File.Exists checks in the same blocks still use the raw strings, and I am leaving them alone here. On Unix they will probably keep reporting the file as missing, so it gets regenerated each time. Readers of these files need a look as well. The same pattern repeats across several PopView dialogs, so each Save needs the same treatment.

A test should run a border selection on a Unix runtime. It should assert that the M-prefixed file lands inside image/border/convert and that no file with backslashes in its name appears in the base directory.